The static constructor of InputActionState, nested in UnityInputService, closes its own native class by hand. It builds the four type-argument handles, looks up the open nested type by name and calls MakeGenericType. The service already has a helper that resolves nested native classes closed over the same four arguments in the same way. The two copies can drift apart, for example in argument order. InputActionState should resolve its class through the shared path so there is only one place that defines this lookup.

Right now InputActionState's static constructor does all the work inline. It builds an Il2CppSystem.Type array from the NativeClassPtr of TDeviceId, TDeviceIdProvider, TInputActionTypes and TInputActionMapTypes, in declaration order. It finds the nested "InputActionState" class on the outer generic UnityInputService with GetIl2CppNestedType. It closes that class with MakeGenericType and converts the result back to a class pointer with il2cpp_class_from_type. The service already has GetNestedClass(string name). Its doc comment says it produces a nested native class closed over the four arguments in declaration order, "as InputActionState does". So the same logic exists twice.

I'll make InputActionState store GetNestedClass("InputActionState") into its NativeClassPtr. The explanations that currently live in the constructor move to the helper's summary: the nested type is found open by name and has to be closed before field lookup, and MakeGenericType binds by position, so order matters. That way the helper's doc stands on its own instead of pointing at InputActionState. I'm keeping the comment about storing the pointer before the field lookups, and the il2cpp_runtime_class_init call right after, because both still apply. I should check that GetNestedClass's body really matches the removed inline sequence, especially the argument order and the outer class pointer it uses. Otherwise this change would quietly alter behaviour.

A test should construct the service with concrete type arguments. It should then assert that InputActionState's NativeClassPtr is non-zero, that it matches the class obtained through the old inline path, and that field handles resolve on it.